Charge-style activation effects misbehave. Setting Scale repeatedly compounds the factors: going from 2 to 3 gives six times the size instead of three. Clearing NormalizedTime to null also throws. Scale should mean "times the prefab's size", and clearing the time should be harmless.

Right now ScaleChanged multiplies ActiveEffect.transform.localScale by Scale. It reads back the scale it wrote last time, so every assignment stacks on the one before, and the comment above it even describes that sixfold result. The fix is to derive the new localScale from a fixed base. The effect takes the prefab's scale when it is made, so I multiply EffectPrefab.transform.lossyScale by Scale. The alternative would be to remember the effect's first scale in a field, but that adds state. I also rewrite the comment so it says Scale 3 gives three times the original size.

NormalizedTimeChanged dereferences value.Normalized without a check. When NormalizedTime is set to null it throws as soon as a normalized state exists. I guard against a null value. The normalized animation handler needs the same guard, and its Active setter also needs a null check on ActiveEffectActivationState for prefabs that have no "Active" clip. The test should set both time values and clear them to null, then set Scale to 2 and then 3 and expect a localScale of (3,3,3). It should also deactivate both effects without an Active clip and check that they go away after a frame.